The log context labels in the torrent downloader are wrong. The constructor's errors are tagged "TorrentHelper.Constructor", and file-deletion notices from the file check are tagged "TorrentDownloader.threadProgress". Logs should name the class and method that actually wrote the entry, so problems can be traced to their source.

Helper.LogError and Helper.LogInfo take a context string as their second argument. In this class two of those strings point at the wrong place. The constructor's catch block reports "TorrentHelper.Constructor", which is probably an older or mistaken class name. The loop that deletes files missing from torrentInfoFiles reports "TorrentDownloader.threadProgress", even though it runs in the file-checking routine. Both are most likely copy-paste leftovers. The fix is to change the strings to "TorrentDownloader.Constructor" and "TorrentDownloader.checkFiles".

I could build the context from nameof or a caller-info attribute instead. That would mean changing Helper's signatures and every call site across the project, which is too much for fixing two labels, so I'll edit the literals. The other context strings in this class still need a look to confirm they match their methods. The log text and the delete logic stay as they are. A test would capture the logged context for each path and check it names the right method.